In the literal-calculation homework form, the second and fourth encoded answers added to the result list are produced with the wrong encryptor. They do not match their own key and IV, so they cannot be decoded correctly. Each answer should be encoded with the encryptor built for it.

In C1DevoirCalculLitte, the block that builds des2 sets its IV from key2 and creates DESEncrypt2 from it. It then calls TransformFinalBlock on DESEncrypt, which is the transform from the earlier block, and never uses DESEncrypt2. The des4 block has the same slip: it creates DESEncrypt4 but encrypts with DESEncrypt. As a result, the strings put into ligneDeResultat are probably encoded under the first block's key and IV rather than key2 or key4. Anything that decodes them with the matching key would get garbage or a padding error. The fix is to call the transform each block just created. The numbered variable names already show that was the intent, so I would not restructure these blocks into a shared helper here.

The same wrong-variable pattern appears in several other homework forms, and elsewhere in this class with encrypt versus encrypt1. It is worth checking every block that creates a numbered transform. A test should encode a known answer through each block and check that decoding it with that block's own key and IV gives back the original text.